In the distribution plotting loop of the data viewer, the local holding how many times each value occurs is named `valueToPlotX2`. The name suggests a second X coordinate, but the variable is really the occurrence count that goes on the Y axis. That misleads anyone reading or changing the min/max range logic. The variable should get a name that says what it holds. Behaviour stays exactly the same.

The loop walks `listOfSpecificValues` and `listOfInstances` in parallel. It casts each specific value to double as `valueToPlot`, and takes the matching entry from `listOfInstances` as an int. That int seeds and updates `dist_MinMax_Y` and becomes the Y of each point added to `tally_pointList`. Calling it `valueToPlotX2` makes it look like an X quantity, next to `dist_MinMax_X`. I will rename it `valueCount` everywhere it appears in this loop: the declaration, the first-iteration seed of `dist_MinMax_Y[1]`, the two comparisons in the else branch, and the `Add` call.

This is a pure rename of a method-local variable, so no other code can refer to it and nothing outside the loop needs to change. The existing comments stay as they are. That covers the Y minimum being pinned at 0, points being appended without clearing, and empty input leaving the old ranges untouched. I will not touch that behaviour, since it is out of scope here. No new test is needed. Any existing test of the distribution output should give identical ranges and points before and after, and the build confirms that no occurrence of the old name is left.